In the browse row forms, the thin bordered strips along the top and bottom edges and between the fields swallow mouse clicks. Clicking one of them does nothing, while clicking elsewhere on the row behaves as users expect. Users hit these strips often because they are small and sit right next to the fields, so the row feels unresponsive in places. Clicks on any of these border strips should be handled the same consistent way in every browse row form, including the 1–89 range, the 90–174, 180–250 and 295–315 forms, and the others built the same way.

Each border label (borderLabelTop, borderLabelBottom, and the numbered ones from borderLabel79 up through borderLabel117 and on) is built the same way in this form. The code creates a System.Windows.Forms.Label and sets Name and an empty Text. The top and bottom strips are placed at (0, -1) and (0, 19). The numbered ones have AutoSize switched off. Each label is then added to this.Controls. None of them subscribes to any event. The other browse forms build their labels the same way, with a Fixed3D BorderStyle.

That setup is the cause. A Label is a real child window, so a mouse click that lands on it goes to the label and not to the form or row underneath. With no handler on the label, the click is simply lost. The strips are narrow and sit between the editable fields, so users easily land on one and get no response. The fields themselves already have explicit wiring, such as the Enter and Validated handlers seen in the other forms; the border labels are the gap.

I want one shared Click handler, borderLabel_Click, attached to every border label right where it is created. That matches how the rest of the initialization code wires events: explicitly, per control, with new System.EventHandler(...). I could instead loop over Controls after setup and attach the handler to anything whose name starts with "borderLabel". That would be shorter, but it depends on naming convention and hides the wiring from anyone reading the label blocks. I could also make the labels transparent to hit-testing through a custom Label subclass. That changes the control type across many forms and is more invasive than this needs. A single handler keeps the behaviour identical for every strip, and the sender argument still tells it which label was clicked if that ever matters.

This form refers to the labels without the this. prefix, while the 90–174, 180–250 and 295–315 forms use this.borderLabelX. I follow each file's local style so the new line reads like its neighbours. The numbering also differs per form: this one starts its numbered labels at 79, the 180–250 form at 81, and the 90–174 form at 77. So I cannot copy a fixed list between files. I have to walk each class and cover every border label it actually creates, up to the last one.

What else has to change: borderLabel_Click must exist and be accessible in every class where I wire it, or the build breaks. I still need to check whether each form already has such a method or whether I add one per form or in a shared base. The handler must also not throw when sender is any of these labels. The top and bottom strips go through the same path as the numbered ones, so it should not assume a particular name pattern.

A test should pin down three things. Every border label in each browse form has the Click handler attached. A click on a border strip reaches borderLabel_Click exactly once, with no double handling if the form or row also reacts. Clicks on the regular fields keep their existing Enter and Validated behaviour unchanged. A check that enumerates Controls, picks every label named borderLabel*, and confirms it raises the handler would catch any label missed in the long runs of near-identical blocks.